Unassigning a picture in the picture picker goes wrong when the picture belongs to an animal other than the one whose panel is active. The picture is taken from the wrong animal and the wrong count label is updated. Saving also fails in two cases: when a picture lives in a subfolder of the measurement directory, and when the target files already exist from an earlier load of the same directory. In both cases closing the window throws instead of saving. Clicking should free the picture from the animal that actually holds it, and saving should always copy the right files.

In `pb_Click` a non-empty lower label means the picture is already assigned, and the click should unassign it. The code always calls `RemovePicture` on `SeznamPanelu[this.ActivePanel - 1]` and then refreshes `lblPocetObrazku` plus the active panel number. When the user assigns a picture to animal one, activates panel two and clicks that picture, `RemovePicture` runs against the wrong panel. The lower label is cleared, but animal one still holds the picture and its counter is never touched.

The fix is to find the owning panel. The lower label already holds the animal number, so I look up the panel whose `CisloZvirete` matches it. Because animal numbers can repeat across panels (duplicates are a real case), I also require that the panel's `PredniObrazek` or `ZadniObrazek` equals the picture name in the upper label. I keep a local panel number that starts as `ActivePanel`, so the assign branch behaves as before. The unassign branch overwrites it with the found index plus one. The counter label name and its text both use that number. If the lookup ever failed, `FindIndex` would give -1 and the indexing would throw. A non-empty lower label should always correspond to a panel holding that picture, though, so I rely on that invariant.

Saving builds the source as `SourceAdresar + "\\" + name`. The panels store only the bare file name, while `allfiles` evidently includes pictures from subfolders, so a picture from a subfolder is looked for in the wrong place. I resolve the source by searching `allfiles` for the entry whose `Path.GetFileName` equals the stored name. That is simpler than also storing full paths in the panel data. I also pass overwrite as true, matching what `Vysledky.ProcessDirectory` does. Right now `File.Copy` throws when the target exists. The existing comment notes that the `Clear` after it is then skipped and the list keeps its entries, which is why closing fails on a second load of the same directory.

While I am here, `Image.FromFile` is used inline both for thumbnails and for the double-click detail view. The source image is never disposed and keeps the file locked. The detail view also leaks the previous resized bitmap every time. `ResizeImage` returns a new `Bitmap`, so I can wrap the source in `using` and dispose the old `pbDetail.Image` before assigning a new one. This follows the same disposal cleanup being done on the measurement viewer side.

No other code in this form has to change. Callers of `RemovePicture` and the panel list keep their shape. The copy still targets `destinationPath + name`, so the saved layout is unchanged.

A test should build a measurement directory with two pictures at the top level and two in a subfolder. It should assign the first two to one animal, activate a second panel, and click an already-assigned picture. The first panel's counter should read "Počet obrázků : 1". Then it should give that picture and a subfolder picture to the second animal and finish the first animal with the other subfolder picture. Closing must raise no thread exception. It should then repeat the whole flow on the same directory so the targets already exist. Finally it should check which files land in each animal's folder, including the duplicates folder for the second animal.